Several problem and option enums in the core have member names that no longer say what they mean. In the relation checks, for example, "Duplicate" really means the person is already in the list, and a check about a child who is an ancestor carries a parent-is-descendant name. The names should describe what each check actually finds, matching how the message texts already describe it, so code reading them is not misleading. The messages users see, and which message goes with which problem, must stay exactly as they are.

In NewRelationRow, the switch over issue.Problem turns each RelationProblem into a sentence from Texts.Relations. The names don't fit the sentences. Duplicate yields AlreadyInList. ParentIsDescendant yields the ChildIsAncestor texts. SiblingParentIsDescendant yields ParentIsDescendant or SiblingParentIsDescendant. ChildBeforeParent yields ParentBornAfter or ChildBornBefore. ParentDiedBefore yields DiedBefore-style texts, and those come from a check about a mother dying before the birth. ParentSexUnexpected yields RecordedAsFemale or RecordedAsMale. A reader has to work out the meaning from the text each arm picks, not from the case it matches.

I rename the members to what they describe. Duplicate becomes AlreadyAdded, ChildHasOtherBirthParent becomes ChildHasParentOfSameSex, and ParentSexUnexpected becomes SexDiffers. ChildBeforeParent becomes ParentBornAfterChild, ParentDiedBefore becomes MotherDiedBeforeBirth, and ParentDiedLongBefore becomes ParentDiedLongBeforeBirth. The old ParentIsDescendant becomes ChildIsAncestor, and the old SiblingParentIsDescendant takes over the name ParentIsDescendant. I could have left the enum alone and only added comments, but the enum name is what every caller sees. The comment on this switch already says the issue drives the sentence, so the names should do that work. The same tidy-up reaches other enums used in the view models. Examples are ProblemKind, MergeRefusal.SameAncestor, WebsiteScope.Both, HistoricalGapKind, PictureTone, PeopleFilterState and ResearchField.GivenNames. Their declarations probably sit in the core project and change alongside.

The one trap is ParentIsDescendant. It survives as a name but now means what SiblingParentIsDescendant meant. Every other rename leaves the old name undefined, so the compiler flags any stale use. A stale use of ParentIsDescendant would still compile and quietly mean the other check. So I need to look at every place that produces or matches RelationProblem.ParentIsDescendant, including the checker that raises these issues and any tests. I must confirm each one meant the sibling-parent case, or move it to ChildIsAncestor. It also matters whether the enum values are stored or serialised anywhere. If they are written by name or number, a rename or reorder could change what is read back, and that still needs a look.

Nothing else in the switch changes. The self and sibling flags, the selfSex check and the kind == RelationKind.Father test choose the same texts as before. The Texts.Relations entries keep their names, so what the user reads is the same.

A test should go through every RelationProblem member and assert the exact Texts.Relations sentence it produces for the self, sibling and plain cases. The important pairs are ChildIsAncestor giving ChildIsAncestor or ChildIsAncestorNew, and ParentIsDescendant giving the descendant sentences. A checker-level test should also confirm that a child who is an ancestor is reported as ChildIsAncestor and not as ParentIsDescendant.